The workflow controller's partial class is very hard to maintain because nearly every field, method and call on its collaborators has a short name that says nothing: bne, bnt, bnx, bny, bod, bqn, bpe, nf, bye, and so on. Following back navigation, status-bar item storage or parameter setting means guessing what each name refers to. I want the fields, helpers and calls into the workflow args and task types to use descriptive names, consistently across every file of the class, so the back/previous logic and data access can be read and reviewed without changing what the workflow does.

Right now this part of the class reads the shared workflow state through fields whose names carry no meaning. bne is the args object that holds status items and parameters, bnt is the ordered task list, bod is the currently selected task, bnx and bny are two special tasks the back logic treats as bounds, bnz toggles the scheduled next/previous mode, and bnm and bno are the UI factory and the workflow dialog. The helpers are the same: bpe activates a task, bqk tears down a task's panel, bqh sets one up, bpf finishes, bqn and bqo refresh the form. On the task objects, nf, nh and nc open, close and recreate the panel, and bye, byf, byg give the next task, its transition and its panel action.

The cause is simply the naming, and since this is a partial class, the same fields and helpers appear in the other files too: the back handler, the next-action handler with the auto-accept timer, and the message-box and OK/close event helpers. The names have to change in all of them together or the class no longer builds. I'm choosing names from the roles the code already shows: tasks, m_SelectedOption, statusSchedular, primaryStageSchedular, isNextPreviousScheduled, m_UIFactory, m_WorkflowDialog, m_StatusBarCaptions, and for the helpers ActivateTask, DestroyWorkflowPanel, InitializeWorkflowPanel, FinishTask, DisplayForm, FlushDisplayForm, UnloadCurrentTask, FindFirstChildTask and CheckCurrentTask. On the args side, the parameter setters become SetParamText, ClearParam and SetParamValue overloads for int, double and bool, and the scoped data access becomes GetData/SetData with DataAccess.Internal.

A few spots need care. In the option-select handler the first-task case called bqq(), and HandleUserDefinedCalcEvent called brb(). I'm routing both to DisplayForm(false, false), which is what bqn(false, false) becomes. That needs checking against what those helpers did, because if they differed this becomes a behavior change. The same goes for bpz(task), which I'm replacing with the task's IsOpenable property, for bph, which becomes SwitchPanelType on nextTaskMgr, and for bqr(false), which becomes a parameterless CheckCurrentTask(). Each of these should probably be confirmed before it lands.

Naming the args field args brings a shadowing risk. Several handlers already take a parameter called args, for example the one that checks args.bzc. Inside those methods the parameter hides the field. The ones I'm touching don't read the field, but any later edit that means the field inside such a method would need this.args. I also want the comments that mention fields by name to use the new names, so they stay in step with the code.

Behavior should not move. The status-item list is still created lazily, appended to and written back without a duplicate check. GetStatusItems still falls back to the captions field, which may be null. The back walk still indexes tasks[tasks.Count - 2] when primaryStageSchedular is the current task, so it still assumes at least two tasks. The back path still calls ActivateTask with a null previous task when the current one isn't in the list.

For tests, I want the build to pass across all the partial files, since that catches any missed occurrence. Beyond that, the tests should pin down back navigation from the first task, from statusSchedular and from primaryStageSchedular, in both the scheduled and the sequential mode. They should check that the form refresh still fires after an option select on a first task and after a user-defined calc event. They should cover status items added twice coming back as one list, and a value written with SetData being readable through GetData under the same scope.